In the console host, "click NAME" only reaches named NGUI controls. Buttons drawn through the immediate-mode GUI, such as menus that use GUI.Button, cannot be clicked at all. The input falls through to the "? line" reply. A user driving the game from text input therefore cannot get past those screens. "click TEXT" should also press a GUI button that shows that text on screen.

Today the input loop resolves a target for "click" and, when there is one, sends it OnClick with DontRequireReceiver. If no named control exists, nothing matches, and the line lands in the default branch, which prints "? " plus the line. Immediate-mode GUI buttons are not objects with names. They only exist while the GUI pass draws them, so the lookup by name can never find them. The fallback has to be keyed on the button's label from the last frame, and the button has to report that it was pressed on the next draw.

I'll add a second "click" case that runs after the named-control case, so named controls still win. It passes the text after "click" to a GUI.Press that returns whether a button with that label was drawn last frame. I take the whole remainder of the line, not words[1], because labels can contain spaces. If no such button was drawn, the case fails and the "?" reply stays. GUI.Press, plus the bookkeeping in GUI.Button that records labels and consumes the pending press, still needs writing. A test should click a multi-word button label and see it fire exactly once, and clicking an unknown label should still give "?".